The test suite has two separate helpers that answer message boxes popped up during a UI action and collect their texts. They poll at different intervals and dismiss boxes differently, so their behaviour can quietly drift apart. I want one shared helper that every test uses, with a chosen dialog answer, so that message-box handling behaves the same in every test.

Today the car-pickup test goes through `MessageBoxes.Answered`. It starts a 100 ms WinForms timer, reads `_text` from every open `ZTMessageBox` via `Terminal.Private`, and calls `Close()` on each box. It does not check whether the box is visible or already answered, so a box that is still closing could in principle be recorded twice. Closing a modal dialog also hands the caller a result that no test chose. The other test file has its own private `Answering(DialogResult, Action)`. That one polls every 50 ms and only handles boxes that are visible with `DialogResult == None`. It ends each dialog by setting `DialogResult` to the requested answer and stops the timer afterwards. That version is the stricter one, so I keep its behaviour as the single implementation, `HrSelfService.Answering`.

The private `Answering` then becomes a thin forwarder, and its `Answering(Action)` overload probably still routes through it. I delete the `MessageBoxes` class outright. The reserve-car test calls the shared helper with `DialogResult.OK`. Whether the error path after `btnReserveCar` cares about OK versus the old close-based result still needs a look, though it likely ignores the result for an error box. The test should keep pinning that exactly one text, "Car already taken (ERROR: 5)", is captured, and that `host.Current` remains an `HCFCarPickupUI`.